The native library we load does not export an `acq_idle_run` entry, yet the idle-callback binding claims to call it. The bridge's `IdleConnect` constructor that would drive it is never used. The idle path should stop suggesting a working native call it cannot make.

Today `cio` is bound to `acq_idle_run`, and the `IdleConnect` constructor in the bridge stores a native callback. It starts an `ApplicationIdle` `DispatcherTimer` whose Tick runs `Cleanup`. Nothing creates an `IdleConnect`, so this is dead code that points at an entry point the library does not provide. Keeping the binding named that way misleads anyone reading the interop table. I'll drop the constructor and leave `cio` declared without an explicit `EntryPoint`, with a comment saying nothing creates one and the library does not export it.

Because P/Invoke resolves lazily, the declaration costs nothing until it is called. A call would fail to find the entry point, which is honest. `cit` keeps its `acq_noop` binding. Deleting the declaration outright would probably break any remaining references, so that still needs a look. `Cleanup` and the `m_callback` and `m_timer` fields also still need checking for callers. A test should confirm the bridge and module load without touching `cio`.